A status row control crashes when it has no incident diagram attached. Setting the button tooltips and refreshing the status bar both dereference the diagram unconditionally. Such a row should render without crashing, with an empty status label and its existing tooltips left alone.

SetButtonToolTips reads m_incidentDiagram.OwningBowTieCaseFile and passes m_incidentDiagram.MethodologyType to IncidentDiagram.GetMethodologyText straight away. The status-bar update reads CompletedStatusDescription and DiagramStatus the same way. So a row created or refreshed before a diagram is assigned, or after it is cleared, throws a NullReferenceException. I don't want to stub out a fake diagram or push checks onto every caller. Guarding at the point of use keeps the control tolerant on its own.

For tooltips, an early return fits best. Without a diagram there is no case file to call ToTerm on and no methodology to format, so the current tooltips stay as they are. In the status method I use null-conditional access: the label gets an empty string, and the WorkingDraft comparison on a null status is simply false. The colours then stay at the ERM_Done defaults the method already starts with.

The rest of that method, and whoever sets m_incidentDiagram, still need a look for other direct dereferences. A test should build the control with a null diagram, run both paths, and check that nothing throws, the label is empty, the tooltips are unchanged and the Done colours apply.